Looking up a stored user by ID overwrites the user object passed in with the saved values. Callers holding fresh profile data from a Google sign-in lose it, and because the same object always comes back, a missing user looks found. The lookup should return the stored user, or nothing when none exists, and leave the caller's object untouched.

Today `BuscarPorId` runs `SELECT * FROM Users WHERE ID = @id` and, inside the row mapper, writes Email, Nombre, Apellido, Imagen and Estado onto the very `usuario` it received. It then returns that same instance whatever the query found. This causes two problems. The Google payload data the caller just built is replaced by whatever was saved, so the caller can't compare the two or refresh the record. And an ID with no row still gives back a non-null user, so "not registered" can't be detected from the result. I'll have the mapper build a fresh `Usuario` from ID, Email, Nombre, Apellido, Imagen and the `Estado` column, and return `FirstOrDefault()` directly. That gives the stored user or null, and the argument is only read for its ID. I considered keeping the mutation and adding a found flag, but a separate value is simpler and keeps both versions of the user available.

Every caller now has to handle null and decide which copy it wants. The session setup after `ValidateAsync` is the obvious one, and the login path probably should report success from the actual session state rather than a hard-coded true. I still need to confirm that a six-argument `Usuario` constructor exists in that order. Tests should pin down three things: a missing ID returns null, an existing ID returns the stored fields, and the passed-in object keeps its own values after the call.